When the crusher is set up in this level's scene, the crush detector finds the ceiling by a global name lookup. That can return the wrong object or nothing if another "Crusher Ceiling" exists or is renamed. The crusher should always bind to the ceiling it was just built with.

Right now the scene setup calls Level.Box to make "Crusher Ceiling" and throws away the result. A few lines later it calls GameObject.Find("Crusher Ceiling") to get the ceiling's Collider for crush.detectsAgainst. Find searches the whole loaded scene by name. If another object shares that name, say from another loaded level or a second crusher, it may pick the wrong one. If nothing matches, it returns null and the GetComponent call throws. It is also a needless scene-wide search right after creating the object.

Since Level.Box already returns the object, I'll keep it in a local `ceiling` and take the Collider from that. The scene keeps the name, so anything else that looks it up by name still works. I should still check that Box gives the object a Collider; it probably does, since the old lookup relied on one. A test should build the scene next to another object named "Crusher Ceiling" and check that detectsAgainst holds the collider of this scene's ceiling.